The compress-and-save helper in AppClasses still logs its errors through the old logger member and its Error method, but the shared logger on cGlobalSettings has been renamed. As it is, this file no longer builds. It should report its failures the same way the rest of the project now does.

This file has three catch blocks that log through cGlobalSettings.cLogger.Error. They are in GetFileNameWhenfilealreadyexist, in the ArgumentException fallback after compressing a PDF, and in BatchCompressPdf. The logger on cGlobalSettings is now reached as cLogger_0, and its error-logging call is method_16. Other files are moving to that same pair, some from cLogger.Error and some from cLogger_0.LogError. So this file probably fails to compile until its three calls follow. The names are unclear, but they are what the project uses now, so I match them rather than adding a wrapper or alias just for this file.

Each call keeps its message string, the exception and the trailing true argument. Nothing about logging should change. The fallback loop that extracts images from each PdfLoadedPage still runs after the log call, and filename is still returned. Other places that use the old logger name still need a look, for example other callers of GetFileNameWhenfilealreadyexist. The main check is a clean build. A test could push an ArgumentException through the compress path and confirm it is logged while the image fallback still runs.